In the guild screen, the guild name and guild master name labels move further right every time the guild info is refreshed. They get pushed 40 and 10 units respectively on each refresh, so after a few visits they overlap other elements or run off their area. The labels should be offset once and then stay put however often the info is redisplayed.

The method that fills in guild info resets the level progress bar and text, then sets the localPosition of m_Widget.guildName to its current x plus 40.0f, and of m_Widget.guildMasterName to its current x plus 10.0f. Because the offset is applied relative to the current position, not to a fixed base, each call adds to the previous shift. The method probably runs more than once on the same GuildScene instance, for example when returning to the scene or refreshing, so the labels drift a little further each time.

I could store the original x positions and always set base plus offset. That would work, but it needs two more fields, and those have to be captured at the right moment. A simpler choice is a bool, m_bNameOffsetApplied, that starts false and lets the shift run only once per scene instance. That keeps the existing offset values and the rest of the method unchanged. One edge case: if the widgets are ever reset to their prefab positions while the scene object persists, the flag would block the needed shift. That seems unlikely, but it deserves a look. A test should call the info update several times and check that both labels end up exactly 40 and 10 units from their starting x.